In each dial handler (left, center, right and the F-box path), the joystick button number is worked out once in the press call and again, separately, as the value meant for the delayed release. If one copy is edited and the other isn't, a button can be pressed under one number and released under another, leaving it stuck. Each press should be released using exactly the same button number, from one place.

Right now, in each DialState.Button branch, the press is made with an inline cast such as (uint)(currentLeftButton + 1), and only on the next line a local (leftButton, centerButton, fboxButton, rightButton) is computed from the same expression. The delayed Task that sleeps 75 ms before releasing probably uses that local. Today the two expressions match: X + 1 for left, Y + 13 for center, Y + 13 for the F-box case where Y is between 1 and 9, and Z + 25 for right. But they are separate copies, so a future change to an offset could press one button and release another, leaving a virtual button held down. The release runs later on another thread and captures its value, so having the press read that same local is the sensible fix. Recomputing the expression inside the task would be worse, because currentLeftButton and the other fields can change before the task runs.

So in all four places I compute the local first and pass it to joystick.SetBtn(true, id, ...). I also check that each release task reads that local and not a field. Behaviour does not change: the numbers pressed stay the same. A test should check, for each dial, that the button pressed and the button released after the delay are the same one, at X + 1, Y + 13 and Z + 25.